TsiExtendedItemsMeta derives from, and points its parent metadata at, a TCollection nested class with an unreadable hashed name. Its factory method has a hashed name as well. This makes the metaclass hard to read and to call. It should refer to the readable metaclass and factory names used across the Borland collection hierarchy.

Right now TsiExtendedItemsMeta inherits from TCollection.__n9b6f30f05d18bef4c68d63d9, and its constructor sets FClassParent from that class's Metadata. Its virtual factory, which builds a TsiExtendedItems from an ItemClass and an AOwner component, is called __n44d8890f883820620ec58307. Those names don't say what they are. Nobody can easily spot that this is the metaclass base and the instance-creation hook. Sibling metaclasses such as TsiSortCollectionMeta and TTestModeInfoMeta are moving to TCollection.TMetaClass, ClassReference and CreateInstance. If this one keeps the hashed base name, it will no longer compile once TCollection exposes TMetaClass.

I'll change the base class and the FClassParent source to TCollection.TMetaClass and rename the factory to CreateInstance. The parameters and body stay exactly as they are, so behaviour is unchanged. Anything that calls the old factory name or subclasses this meta, including overrides, probably needs the same rename; I still need to grep for it. A test should build the metaclass, check that its parent metadata is TCollection.TMetaClass.Metadata, and check that CreateInstance returns a TsiExtendedItems built with the given owner.